The battle tests cover the first waves and the loss, but they leave two rules of the wave flow unchecked. One is the HUD part that stays locked until wave 3 and then opens. The other is the auto-advance toggle. A new player must be refused auto-advance before wave 6. Once a player is past that point it must start the next wave by itself after a clear, and turning it off between waves must really stop it. Without tests, a regression in either rule would go unnoticed.

The existing wave test taps AutoButton and waits for state PLAY with "m_WaveCountLabel: 2" on the HUD. It then waits for WAIT at wave 3, but it never looks at the lock objects. I plan to add an assertion that GameMain's WaveLimitLockObject[1] is active during wave 2 and inactive once wave 3 is reached in WAIT. That captures the WaveLimitProcess unlock without a separate test. Index 1 is the entry that is locked until wave 3. The index is not obvious from its name, so it needs a comment.

For auto-advance I plan a new test. It calls NextWaveButtonProcess through the Play driver on a fresh battle and asserts that AutoNextFlag stays false. It then sets DM.mHighRevivalWave to 6 to stand in for a saved game past the gate and calls the method again. This time the flag must turn on and AutoCheckSprite must read "ui_mainnew_10". Setting the field directly is cheaper than playing five waves, and mHighRevivalWave is probably what the gate reads. Tapping AutoButton starts wave 2. From there the test waits, with no further taps, for wave 3 to reach WAIT. That shows the automatic start really happens.

Then AutoNextOff must clear the flag and set the sprite back to "ui_mainnew_9". The timeouts are generous (40 s and 30 s) so that slow simulated waves do not make the test flaky. The final check runs the engine for 5 s, longer than the 3 s auto delay, and asserts the state is still WAIT. That proves turning it off actually stops the next wave and does more than change the sprite.